The assigned units each find their working/destination folder in a different way. AU2x4409 uses `Paths.FullWorkingFolder`, others use `DestinationFolder` or `GetDestinationPath`. This unit should use the same path accessor as its siblings. The folder where Init copies the test file, the folder PreTest reopens it from, and the folder TestComplete cleans up must then all come from one place. The early cleanup in TestComplete should also trigger on the same ready state the other units now use. That keeps behaviour consistent across units.

Today AU2x4409 asks `Paths.FullWorkingFolder(Resources)` for the working folder in four places. Init sets it as `DestinationFolder` on the `FolderInfos` used for the copy. PreTest combines it with `File_DestinationName_1` to reopen the presentation. TestComplete uses it twice: in the early cleanup branch and in the final `CloseAllFilesInJalralorFolders` call. The same call sites in AU2x4202 and AU2x4607 go through `DestinationFolder` and `GetDestinationPath`. They are all moving to indexing `Paths` directly with `Resources`. So I make this unit read the folder the same way, through `Paths(Resources)`.

Keeping the four uses in step is what matters. The comment in Init notes that PreTest and CloseWorkingFile look the copied file up by name. If Init wrote to one folder and PreTest or TestComplete looked in another, the presentation would not be found or would not be closed. So I change every occurrence at once rather than only some. `Me.Paths.FullTemplatePath(Resources)` is not part of this and stays as it is. I could keep a named helper on `Paths` instead, but the sibling units are converging on the indexed form. Matching them keeps the units uniform.

The second part is the condition inside TestComplete. That block is entered only when `TestComplete.ReadyState <> Ok`. The folder cleanup inside it currently runs only when the state equals `Ko`. AU2x4202 and AU2x4607 are switching that comparison to `EnuReadyState.None`, and I make the same switch here so the units agree. After the switch, a `Ko` state no longer triggers the cleanup. It falls through like any other non-Ok state that skips cleanup. If `CloseAllFilesInJalralorFolders` itself fails, its state is still returned in place of the original one.

A test should pin down that Init's copy destination, PreTest's presentation path and both `CloseAllFilesInJalralorFolders` calls all resolve to the same folder. It should also check that the early cleanup branch runs when the state is `None` and is skipped for `Ko`. It is probably worth confirming that `Paths(Resources)` returns the same folder `FullWorkingFolder` did. Otherwise existing working-folder contents may end up elsewhere.